The test helpers for the creature game's field can't yet support a few scenarios we want covered. Some tests need to wait until the creature reaches a particular state. Some need to keep the one-time lectures instead of skipping them. Others need to go from the last form through the present, the ending and the credits to the question shown after the ending, and then repeat that sequence. Today each test writes out these long click-and-wait scripts itself, so they drift apart and are hard to reuse.

The shared helpers currently give me Grown, which always calls SkipLectures, plus Fill, CollectUntilFull and Grow. The ending test inlines CollectUntilFull followed by a fixed string of waits, a present tap and OK clicks. New tests need more than that. The call and away tests must put the creature into a state such as FarAway and then wait for it to get there. A review/replay/new-game test has to run the ending twice. That means the part up to the ending's first text and the part from there to the post-ending question should be separate pieces.

I'll add a WaitFor that polls State in half-second waits and stops after 120 of them, about a minute. It returns whether one of the given states was reached, so a caller can assert on it or ignore it. Grown gets an optional lectures flag that defaults to false, so existing callers keep skipping. PresentToEnding stops at the ending's first text. The existing test then clicks OK and waits itself to see You being born. EndingToQuestion doesn't use a fixed credits duration. It waits, up to 150 one-second steps, for "(T35 after credits)" to appear.

One edge case: the screens after the credits differ on a first clear. When LoadClearTimes is zero there are two extra OK clicks. That matters because the replay runs after a clear has been counted. Tests should pin down that a replay reaches Ending again and that a new game sets clear times to 1.